Reactivating a spare part that has been switched off fails with a NotFound error. Toggling a part's active state should work both ways: an inactive part must be able to be turned back on, while a part that doesn't exist still reports NotFound.

Right now SetActiveById looks up the part through GetById. That lookup only matches active rows, so turning a part off works, but turning it back on throws NotFound404 because the inactive row is never found. The fix belongs in the lookup, not in Active. I shouldn't change GetById itself: other callers probably depend on it hiding inactive parts, and loosening it would leak inactive rows into normal reads. Instead I'll query directly with GetFilteredAsync, filtering on Id and on _global.Eid so the current-company restriction is kept. If nothing matches, I'll throw ApiException with StatusCodeEnum.NotFound.

I still need to confirm that the company scoping matches what GetById enforces, and that the NotFound code I use is the one clients expect. Tests should cover three cases: deactivating an active part, reactivating an inactive part, and getting NotFound for an id that is missing or belongs to another company's Eid.